Jumping and falling feel wrong. When the player falls, or releases Space while still rising, the extra-gravity step appears to push the player by their whole current velocity again on top of the added gravity. Movement runs away instead of only falling faster. Falls and short hops should get only the stronger pull, with horizontal motion left alone.

In both branches, BetterJump currently calls moveScript.Move with moveScript.velocity plus an extra downward term. That term is Physics.gravity.y times (fallMultiplier - 1) or (lowJumpMultiplier - 1), times Time.deltaTime. Move probably treats its argument as an increment, either adding it to the velocity or moving the body by it. If so, the existing velocity gets counted a second time every frame. The effect compounds, and the horizontal components get pushed too. The fix is to pass only the extra gravity vector, so BetterJump adds a per-frame acceleration and nothing else. I keep going through Move rather than writing velocity directly, because Move is the interface the rest of the code uses. I still need to check Move's exact semantics to confirm the argument really is a delta.

The conditions stay the same. A falling player (velocity.y < 0) gets the fall multiplier. A rising player without Space held gets the low-jump multiplier. At velocity.y of exactly 0, or while rising with Space held, nothing is applied. A test should show that the only per-frame change from BetterJump is gravity.y × (multiplier - 1) × deltaTime on the y axis, with x and z unchanged.